The Shu Shan (boss tower) window breaks when the server sends no bosses for a floor. When I switch to that empty floor and then back, the window stops working. It may fail on the pedestal arrays, and the empty floor may keep the first floor's fire background. An empty floor should just show no boss. Switching floors should keep working, the first floor's boss should show again, and the empty floor should reopen clean.

The floor view code assumes its pedestal data is always there. GetSelectedBossSort compares selectBossIndex against thingData.Length without checking thingData for null. The branch that replays the "wait" animation when a floor is shown again loops over imgTaizi.Length the same way. The model-load callback uses thingData[i] and imgTaizi[i], taking the index from customParam, and none of them are checked either. For a floor the server lists no boss for, these arrays are probably never filled, so the first access throws. A model load that finishes after the floor has changed can probably hit a null slot too. I'm choosing null guards at each of these points over always building empty arrays. The callback in particular can fire late against state that has already gone, and only a guard at the point of use covers that. GetSelectedBossSort already documents returning 0 when there are no pedestals, so treating null the same way fits its contract.

The test configures one robot, "Fire ox", on floor 1 of shushan. It answers 10401102 with a single boss and waits until the window shows it. Then it clicks the second floor tab (the "buttonList" sprite named "1"), clicks back to "0", and asserts "Fire ox" shows again. Last, it opens the empty floor again and asserts that no SimpleBg still points at shushanWinBgFire.png.